In the ExaminationDocumentPack grid, editing an existing item loses data for any field that has no stored value yet, such as a field added to the surface after the item was created. Whatever the user types into that field is silently dropped, and the field stays empty. Entered values should be saved on every edit, whether or not the field had a value before. Also, decimal and plain-text values typed into the grid should appear in the row labels exactly as typed, so characters like < or & show as text and are not read as markup.

In the edit branch, the grid looks up the field's stored record with GetTypedByCriteriaSpecific, using surfaceId, the item's recId and the field's recId. When that lookup returns null or an empty list, the loop simply continues. That skips the rest of the per-field work: the labels are never updated and no data object is ever built, so the value the user typed has nowhere to go. Fields added to a surface after items already exist therefore can never get a value through this grid. The comment above the lookup even describes the skip as intended.

Rather than keep skipping, or backfill records whenever a field is added, I'll build a fresh oSurfaceFieldData when nothing is found. I'll fill in surfaceId, surfaceFieldID from f.recId, and surfaceItemId from recId, which mirrors the new-item path. Its recId probably defaults to 0, so the save path should insert it. I still need to confirm that, and that a second save then finds the new record instead of inserting a duplicate. The same skip pattern appears in the document pack view, the authoring and moderation grid, and the subject management grid, so they need the same treatment.

While touching the decimal and plain-text cases, I'll pass the value through Server.HtmlEncode before it goes into lbl and lblToSort. The stored surfaceFieldValueChar stays raw, and only the display is encoded. Sorting on lblToSort may shift slightly for values containing & or <. Tests should cover editing an existing item with a missing field record: after save, the record exists with the right ids, and saving again does not create a duplicate. They should also check that text containing < and & shows literally in the labels while being stored unchanged.